The product-update routines in Alvilia.Aplikace still set `DalsiCleneni` to the old `Serie` value of `DalsiCleneniProduktu`. That enum member has been renamed, so these spots no longer match the enum. They should use the current member for the serial-number breakdown, so products keep requiring serial numbers on their moves.

Both loops over `Produkt` open a transaction per product and set `produkt.DalsiCleneni = DalsiCleneniProduktu.Serie`. The comment in the first loop says this is what makes a serial number required on the product's moves. The second loop works on products whose `MS.Kod` is "30". After that assignment, each loop sets `Konfigurovat` to true when a `Konfigurator` exists. The enum now calls this member `Výrobní_čísla`, probably so the name reads as "serial numbers" in Czech wherever the enum is shown. Code that still refers to `Serie` no longer lines up with the enum. The fix is to point both assignments at `Výrobní_čísla` and leave the rest of each loop alone.

I could keep an alias named `Serie`, but a duplicate enum member could show up twice in UI lists, so I would rather update every use. Other references to `Serie` elsewhere in the project still need a search. I also need to check whether the member keeps its underlying numeric value, because stored rows depend on it. If the value changes, existing data needs a look. A test should check that after each routine runs, the processed products have `DalsiCleneni == Výrobní_čísla`.